Tests in Modes2Tests leave shared player-loop state behind after they finish, so later tests can see leftover updates. The tutorial and debug-tool tests do not need a game server, yet they still run the server setup. They should run apart, starting from a clean loop.

Modes2Tests.Dispose disconnects the game server through NetworkManager, stops the test server, and clears the environment variables. It never resets PlayerLoop, so anything a test registers on the loop survives into the next test. I add PlayerLoop.Reset() to that Dispose, right after server.Stop(), so the loop is cleared before the next class or test starts.

The tutorial and debug-tool tests need no server, so I move them into a separate class, Modes2ToolTests. It resets the loop in both its constructor and its Dispose and starts no server at all. I put it in the "PlayerLoop" collection so xUnit does not run it in parallel with other tests that touch the same static loop. I should check that Modes2Tests uses that same collection name, or the two classes could still overlap. The moved tests keep their bodies. A good check is that each tool test passes whether it runs alone or after the server tests.